In the visitor management screen, host rows go stale when a host's personnel record changes. If a host's first name, last name or Notify setting is edited elsewhere, the hosts grid does not show the new value. This happens in two cases. First, no update is applied at all while the visitors grid is empty, even when hosts are listed. Second, when updates do run, the host-branch changes land in the visitors grid and the hosts grid is left untouched. Host rows should reflect personnel changes whenever hosts are listed, whether or not any visitors are shown.

In the change handler, the whole update block is guarded by `dgvVisitors.Rows.Count != 0`. The comment above that guard even admits that host changes are dropped while no visitors are listed. So with an empty visitor grid and a populated host grid, a personnel edit is ignored. Inside the block, the host branch handles FirstName, LastName and Notify. In each of those three cases it loops over `dgvVisitors.Rows` and casts `row.Tag` to `VisitVisitorPair`, which looks like a copy-paste from the visitor branch. As a result, a host edit either touches a visitor row that happens to share the personnel ID, or touches nothing, and the hosts grid never changes.

The fix has two parts. I widen the guard so the block runs when either grid has rows, and I update the comment to say that. Then, in those three host cases, I iterate `dgvHosts.Rows` and cast the tag to `VisitHostPair`. I keep the same cell indices the current host code writes to: 0 for first name, 1 for last name, and the Notify column its own comment names. Dropping the guard entirely is another option, but the empty-grid skip is probably a deliberate shortcut, so I only extend it to cover hosts. I assume host rows carry a `VisitHostPair` tag with a `PersonnelID`; I should confirm that wherever the hosts grid is populated, because an invalid cast would throw here.

Some behaviour stays as it is. The visitor branch still takes precedence when an ID appears in both sets, so a person who is both visitor and host won't get host-only updates. That is existing, documented behaviour and not part of this task. Tests should check four things: a host name change with zero visitors updates the hosts grid, a Notify change lands on the host row, visitor rows are not modified by host edits, and visitor updates still work unchanged.